Downloads queued for automatic download get a temporary file whose name is only the download's base name plus ".__dordetia__". Two downloads whose names differ only by extension, or which share a name in different folders, collide on the same temp path. Each download needs its own temp file.

Right now, TemporaryPath is built from Path.GetTempPath() plus Path.GetFileNameWithoutExtension of the download path plus ".__dordetia__". So report.pdf and report.docx both map to report.__dordetia__. So do two same-named files in different folders. If both sit in Thread4Download together, they probably overwrite or lock each other's temp data. Dropping the extension is the root cause, but putting the extension back would not fix same names in different folders. A hash of the full path would still collide when the same file is queued twice. I append an underscore and a Guid in "N" format, so every message gets a distinct path. The readable base name and the ".__dordetia__" suffix stay as they are. Code that may look for temp files by that suffix, such as cleanup, probably still works, but it needs a look.

The same expression is built separately in several other places that queue DownloadMessage objects with DownloadType.AUTO. Each of those gets the same new form. The comments that describe the shared path need updating too. Whatever reads TemporaryPath must use the value stored on the message and not rebuild the name, and I should check that. A test should queue two paths that differ only by extension and assert that their TemporaryPath values differ. It should also check that each path lies in the temp folder and ends with ".__dordetia__".